Angle springs have three problems. The hitbox does not turn with the spring: it stays in one place, so a spring drawn pointing sideways or at an angle is not touched where it is drawn. On systems with a non-English locale, a decimal `forcedAngle` such as "22.5" can be read wrongly or ignored. And `playerCanUse=false` turns the spring off for holdables as well as for players. The hitbox should match the drawn spring, the angle should parse the same everywhere, and the flag should affect only players.

`UpdateLaunchDirection` runs every frame. It works out `launchDirection` and `rotation` and sets `sprite.Rotation`, but it never touches the collider, so the hitbox stays put while the art turns. I will rebuild the hitbox at the end of that method from the final `rotation`, because that already covers forced angles, node-driven directions and the fallback to pi. The pointing vector is (sin r, −cos r). If its horizontal part is larger, the spring is sideways and takes a 6×16 box; otherwise it takes 16×6. Exact diagonals go to the horizontal box. I only create a new `Hitbox` when the orientation changes, which I check by comparing `sideways` with whether width < height, so nothing is allocated each frame. The position is set every frame: the box is centred 3 pixels along the pointing direction from the entity's position.

The forced angle is read with plain `float.TryParse`. That uses the current culture, so on a machine whose decimal separator is a comma, "22.5" parses wrongly or fails. I will use `NumberStyles.Float` with `CultureInfo.InvariantCulture` to match how map data is written. `OnHoldable` returns early when `playerCanUse` is false. That flag is about players, so holdables should still bounce and be launched.

Moving the hitbox breaks tests that assumed the old placement, and they need updating. The launch test should shift the player onto the middle of the drawn spring, 8 pixels along its direction. The seeker has to sit lower to touch the default upward spring. The solid test should force 270 degrees so the spring still sits against the floor. The `playerCanUse` test should now expect the player to stay unlaunched while the holdable is launched at the forced angle and the spring bounces.